The terms page lists its sections, but most section bodies start hidden and nothing on the page ever shows them, so users opening the terms from settings cannot read them. Tapping a section's header should show its body, and tapping it again should hide it.

Today TermsPage has only InitializeComponent, which builds the page in code. Most section bodies start hidden, and a body shows only if some other code sets its IsVisible, which never happens. Settings now opens this page, so it needs to work on its own. Each section is a Frame inside slTerms, and the Frame's content is a StackLayout whose first child is the header and whose second child is the body. I'll add a constructor that calls InitializeComponent and then walks slTerms.Children.OfType<Frame>(). For each section it attaches a TapGestureRecognizer to the header that flips the body's IsVisible. Wiring this generically is simpler than writing a handler for each label like lblAGB2Text, and it covers any sections added later.

For this to compile, slTerms and the body labels have to be fields that InitializeComponent assigns. Its doc comment also needs to say that the constructor's tap is what reveals a body. The cast to StackLayout assumes every Frame holds a StackLayout with at least two children, so I should check that each section is built that way. A test should open Terms and check that the "2. Membership" header is visible while its body is not. It should then check that one tap on the header shows the body and a second tap hides it again.